In the products grid, pressing Escape to back out of a row edit still saves the row as if it were committed. The same happens in the pictures grid. Dragging a product row also never works, because every drag is cancelled as soon as it starts. Cancelled edits should not be saved, and dragging rows should work normally.

DataGrid_RowEditEnding calls SaveChangesToProduct for every row edit that ends, whatever its EditAction, so a cancelled edit is saved too. The fix is to check for DataGridEditAction.Cancel and return before anything else, so only committed edits reach the save. The pictures view's RowEditEnding has the same gap. It needs the same check, placed after its existing view-model null check. A test should confirm that a cancelled edit never calls SaveChangesToProduct or SaveChangesToPicture and that a committed edit still does.

dgProducts_QueryContinueDrag sets DragAction.Cancel every time WPF asks, so no drag can ever finish. It should cancel only when EscapePressed is set, drop when the LeftMouseButton flag is missing from KeyStates, and continue otherwise. On both cancel and drop I clear startPoint so the next mouse move does not restart a stale drag. startPoint is probably set in the mouse-down handler, and that still needs a look. A test should cover all three outcomes: Escape cancels, releasing the button drops, and holding the button continues.